Choosing a language in settings changes nothing visible. The app stays in English, and the language row shows a raw key such as "Language translation french" instead of a readable name. Picking a language should re-render the app in that language straight away, keep it after a restart, and show the language by its own name, for example "Français". The settings tests should check this behaviour.

Today the settings tests only check that a language can be ticked and that the tick is still there after a restart. After choosing a language, the "back" step still expects "=== Home ===". After a restart, the test reads the "Language selection" row and expects the untranslated key "Language translation spanish mexico". That means the tests would pass even if the choice never reached the interface. I want both tests to prove that the choice takes effect. In the persistence test I switch from Mexican Spanish to French, probably because French translations are the ones I can check reliably. After going back I expect "=== Accueil ===". After the restart, the "Choix de la langue" row should read "Français". For the tap inside the language list I call app.TapOn directly instead of the Tap helper. My guess is that the helper's handling of the resulting screen doesn't suit a screen whose labels have just changed, but that needs confirming.

The backup-restore test also has to follow French labels once French is selected. It navigates via "Label: Gestion des sauvegardes" and confirms with "Button: OK". It still taps "Tap to restore", so I need to check whether that string is translated in the French resources or the match simply finds it. After the restore, the test still expects "=== Home ===". That pins down that restoring a backup also brings back the language setting stored in it, not just the other data.